The readout screens crash when the backend misbehaves. A Sigfox device that has never sent a message makes the country readout throw. A failing TTN or Sigfox request, such as an HTTP 500, takes the app down. The message browser also throws when the page holds fewer messages than it expects. Each of these cases should instead show an error alert the user can dismiss, and the app should keep running.

Today every country handler awaits `GetStringAsync` for the `?limit=1` Sigfox endpoint with no guard, then reads `Data[0]`. The existing comment already admits that `Data[0]` throws when the device has no messages. The TTN message handlers also read `x.Data[13]` or `x.Data[0]` blindly, so a short page throws. Any non-success status makes `GetStringAsync` throw, and nothing catches it. I'll wrap each request in try/catch and call `DisplayAlert("Error", ex.Message, "OK")`, then return so the labels and button states stay as they were. For Sigfox, an empty `Data` gets its own alert, "The device has sent no messages yet." In the TTN browser, a too-short page sets `test3.Text` to empty rather than throwing, because an empty page is not a failure. I'm not pre-checking the status code: catching inside each handler keeps the change local to the call sites.

The tests need to read what the phone shows, so the test harness should capture console output per run into a `Screen` writer. For readouts, the tests should pin down the no-messages alert for "UA" and the 500 alert after the server fails. For the browser, they should check that a 13-message page leaves the text empty, and that a failed serialize keeps the earlier button states while showing the 500 alert.